Recycler adapters across the Android app signal "no header" or "no footer" by passing a bare -1. Readers cannot tell what that value means, or which slot it applies to, without opening the adapter. The intent should be readable at each call site and in each constructor default.

Today MvxRecyclerAdapterWithHeaderAndFooter takes headerLayout and footerLayout, both defaulting to -1. It only assigns HeaderLayout or FooterLayout when the value is greater than -1. Callers like the edit-profile screen pass -1 positionally, next to a real layout id such as family_spinner_dialog. Subclasses such as PagingMvxRecyclerAdapter, RefreshRecyclerAdapter and the comment and notification adapters repeat -1 as their own default. The meaning lives only in a doc comment on the base constructor.

I'll give the base adapter two named constants, HeaderLayoutNotUsed and FooterLayoutNotUsed. The base defaults and its comparisons will use them, and every -1 passed for a header or footer layout will be replaced. Separate constants are better than one shared "none" value because each call site then says which slot it leaves empty. Both probably stay at -1, so behaviour is unchanged. I'll leave noDataTemplateId's -1 alone, since it is a different parameter. A test should check that passing either constant leaves the matching layout property unset, while a real layout id still sets it.